Some test comments cite issue numbers, such as "Issue 21", "Issue 32" and "issue 19.1". Readers cannot follow those numbers anywhere, so they add noise. One comment in the skill upgrade code also argues with itself ("15 %"... no:). The comments should just describe the behaviour, clearly and without the references.

In the loot tests, two comments open with an issue tag. One is "Issue 21" above LootPackageOpenedAgainSelectsItsFirstButton, and the other is "Issue 32" above PowerPackageShowsTheLoadoutsPowerAsTheCurrentOne. The text after each tag already says what the test checks. So I drop the tag and capitalise the first word that is left. The sentences otherwise stay as they are. Only comments change, so no test logic or assertion is touched, and the tests should behave exactly as before.

The same clean-up belongs in two other places. The pause-panel comment in PowerTests ends with "(issue 19.1)", which I drop. In SkillboxButton, the percent comment shows a wrong first try ("15 %"... no:) before the right sum. I keep only the correct example, 10 + 5 * 3 = 25 %, which matches the expression startValue + percentIncreasePerUpgrade * value. No new test is needed, but the suite should still compile and pass unchanged.